The low-level helpers that write numbers and ASCII operators into content streams sit on a class called BookmarkContext, as LoadPane and InsertServer. These names say nothing about what the helpers do, so glyph, field and list-box appearance code is hard to read and review. The helpers need names that describe writing PDF tokens, with every call site updated and the stream output unchanged.

The Type 3 glyph setup calls BookmarkContext.LoadPane to write the width, or the width, 0 and the bbox corners, as numeric operands. It then calls BookmarkContext.InsertServer to append " 0 d0\n" or " d1\n". The form appearance builders use the same pair for BT/ET, BMC/EMC, Td and Tj. Nothing in "bookmark", "pane" or "server" hints at content-stream token output, so I am renaming the class to PdfTokenWriter, LoadPane to WriteNumber and InsertServer to WriteAscii. The call signatures stay as they are. Several callers pass a double array and the list-box code passes two doubles, so both overloads have to survive the rename.

This is a pure rename. Bytes written to the stream must not change, including the leading spaces before d0, d1 and Tj. Every caller across the project has to move over; the combo, list, push-button and glyph code are the ones I know of, and I still need to search for the rest. ConditionService.HideWindow has an equally unclear name, but I am leaving it for now to keep this change narrow. A test should capture the content stream for a d1 glyph and a field appearance, and compare the bytes before and after the rename.